Signing in to Facebook for the first time is supposed to award 1000 gene points, but players never get it. Other Facebook rewards (inviting friends, sharing, posting achievements) sometimes fail to refresh the gene-point count shown in the menu, and can fail outright when no menu manager is around. An achievement post adds its reward to the saved total but leaves the menu's displayed value stale. The first sign-in should pay 1000 points exactly once. Every reward should keep the stored total and the menu display in step, whether or not a menu is present.

In the login callback, the one-time reward sits in the else of the branch that logs the "FB Login" analytics event and fires "FB logged" on the menu FSM. So when that branch runs, the reward is skipped entirely. Inside the else it is also dead. PlayerPrefs.GetInt("pp_fb_reward") with no default returns 0 for an unset key, so the rewarded <= -1 check never passes on a fresh install. Both faults have to go. I'll move the reward out of the else so it runs after the login handling no matter which branch ran. I'll read "pp_fb_reward" with a default of -1, so an unset key counts as not yet rewarded. Setting it to 1 after paying keeps it one-off. I'm keeping the existing flag and its semantics rather than adding a new key, so stored values stay compatible.

Once the reward can run outside that branch, it can no longer assume menuManager exists. The invite and share reward paths both write menuManager.Fsm.GetFsmInt("gene_points_i") without a check. I'll guard each of those writes with if (menuManager). PlayerPrefs stays the source of truth, and the FSM int is only refreshed when a menu is there to show it. The achievement-post path never refreshed gene_points_i at all, so I'll add the same guarded write there. Otherwise the menu lags behind the saved total after posting an achievement.

The existing menu tests assume a sign-in pays nothing, so their expected totals have to shift by 1000. Invites should give 1450, then 1600, and stay at 1600 for an empty invite. Two feed posts should give 1500, and posting the "ac_win_10" achievement should give 1750. The tests should also check that gene_points_i matches the stored total, and that a second login does not pay 1000 again.